The non-geared article description no longer compiles against the shared motor domain enums. It checks motor type flags by names the `Type` enum no longer has. The type checks should use the enum's current members so that the mains-motor-at-converter and converter-duty-motor descriptions are produced as before.

The describing method works through a chain of `result.Type.HasFlag(...)` checks. Each check hands off to a matching `_motorInfoExtractor` method. Two of them refer to `Type.MainsMotorAtCon` and `Type.ConverterDuty`, and the shared enum in `Shared.Motor.DomainModel.Enums` now names these members `MainsMotorAtConverter` and `ConverterDutyMotor`. The bare `Type` may also collide with `System.Type` or another `Type` in scope, so I fully qualify the enum rather than rely on a using alias. Other files in the same batch are being moved to renamed shared members in the same way, such as mounting positions, `SearchServiceState`, and `SizerModule`.

The order of checks stays the same. The servo check comes first, then mains-at-converter, then converter-duty, so a motor carrying several flags still reaches the same extractor. The other `Type` references in this file probably need the same look. A test should confirm that a result flagged as each of these two types is routed to `ExtractInfoMainsMotorAtConverter` and `ExtractInfoConverterDutyMotor` respectively.